A misc charge sheet can currently be saved with a heading made only of spaces, which leaves it with no real title. Such a heading should be refused as missing, with the usual "Heading is Required" error. A heading with real text, even padded with spaces, must still be accepted.

The string attribute's CheckValue compares the value's length with MinLength. A heading of three spaces has length 3, so it probably passes any small minimum, and the sheet treats it as filled in. The fix is to treat blank text as empty. That means the value has to reach the length check already trimmed, or be trimmed there, and I still need to confirm where trimming happens for HeaderAttribute. The check also gains an explicit branch for a required attribute whose length is zero, returning "{0} must be entered.". That message is clearer than a minimum-length one and does not rely on MinLength being set. The sheet-level validation is what the user sees, and it should report "ERROR: Heading is Required" exactly once, with no duplicate message from the attribute.

The test should build a sheet that is valid in every other way: signed in as FeesMiscChargeSheetDetail, caches loaded, a term set, and the first valid sort order chosen. That way only the heading decides the result. With "   ", Valid() must be false and Server.Messages must hold exactly that single error. After changing the heading to " Trip ", Valid() must return true, which shows that surrounding spaces alone are not grounds for rejection.